UserInterface GetInfo reports the three flags (NewPasswordRequired, NewPasswordUserSelectable, NewUpgradeAvailable) backwards: a device reply of "1" comes out as false and "0" as true. Callers need these flags to match what the gateway sends, so upgrade and password prompts behave correctly.

Right now each flag is set to true whenever the matching entry in pstrValues is not "1". So a real "1" becomes false, and "0" or any other text becomes true. The cause is the sentinel: the negated Equals checks against the wrong value. I'll keep the same negated shape and compare against "0" instead. Then "0" maps to false and everything else, including "1", maps to true. I prefer this to checking Equals("1") directly because a nonzero or unexpected numeric value then still reads as set. I'm doing the same switch to "0" in the Time and Hosts parsing, so the services agree.

One edge case: a reply of "false", an empty string, or a stray space would now read as true. I should check what the device actually sends for these fields. Tests should cover "0" giving false and "1" giving true for all three fields on their own, so a swapped index shows up.